The DetachOptionSetsTheCardsDetachCode test builds its own Name field definition for card definition 4 and then looks for an editor labelled "Name". That no longer matches how the app sets up and labels the card's name field, so the test exercises a made-up setup. It should use the real setup and find the field by the label users actually see.

Today the test calls FieldDefinition.CreateFieldDefinition with nameFieldDefinitionId and the label "Name". It then links that field to card definition 4 through CardDefinitionFieldDefinition before writing the "Ana" field content. It edits the field by finding the editor captioned "Name". The name field is probably already defined and attached to card definition 4 by the shared test setup, with the caption "Name on card". If so, the test's own definition either duplicates that one or replaces it with a label the app never shows. I still need to check the setup to confirm this.

I'll drop both creation calls. I'll keep the FieldContent.UpdateFieldContent call, since it still supplies the starting value, and point EditField at "Name on card". I'm not keeping a locally created field, because it hides whether the real label and the card-definition link work. The rest of the test stays as it is: edit the value to "Bea", open the detach options, and check that the chosen option sets the card's detach code. If the lookup by caption fails, the test should fail loudly and not pass by accident.